When the outgoing-barcodes window closes with OK, the row that opened it reads the picked barcodes straight out of the window's own grid. It relies on the window's internal details: the TabDetails tab, the Select tick, and the BARCODE, SPLQty, SPAvlQty and BarRate columns. Any rework of that window quietly breaks the caller. The caller should read only a stable set of values the window hands back: which rows are filled, the barcode number, the quantity going out, its stock and its rate. The row's quantity, rate, barcode list and expiry should come out exactly as they do today.

Right now this helper calls GetBFD with FTabs.TabDetails against w._configData and filters the rows on FCols.Select. For each ticked row it builds a CommonMstData. Id comes from BarcodeId, Name from BARCODE trimmed of commas, ParentId from QStockId, TypeName from SPLQty and TypeIds from SPAvlQty. It then takes the first picked row's BarRate and writes it to RateInBU when the row has that key, and to Rate otherwise. It also copies ExpiryDate. Every one of those names belongs to the barcode window's own grid layout, so the caller and the window are tied together column by column.

The window now hands back its result on OK. It adds a copy of its TabDetails BFD to _configData.BfdList, addressed as FTabs.Products, and tags every row with IsFilled (from Select), BarcodeNo (from BARCODE), Qty (from SPLQty), OQty (from SPAvlQty) and Rate (from BarRate). On this side I only have to read that view: fetch Products instead of TabDetails, filter on IsFilled, and swap each column for its handed-back name. I could keep reading the internal columns, since they are still on the rows. But then the handed-back contract would be pointless, and the caller would stay fragile. I leave BarcodeId, QStockId and ExpiryDate alone. The window doesn't re-publish them, and I'm assuming they still reach the caller under their existing names on the same rows. That needs a look, especially ExpiryDate, which the window's query orders by.

A few edge cases. HandBack runs only after validation passes and just before OKClicked is set. If the user cancels, no Products BFD exists. That is fine only if this code runs when OK was clicked, so I should confirm that guard around the block. The handed-back BFD is appended to BfdList each time OK is pressed. If the same config is reused for a second opening, GetBFD may find an older Products entry first, which is worth checking. Comma trimming on BarcodeNo and the trailing comma in listofproducts stay as they are. The rate still comes only from drListOthers[0], as before.

Nothing else in this block should need to change. The calculation call CalAfterCFValuesByUnit runs on rowData as before. The existing comment about ticked rows should now say IsFilled rather than the tick.

A test should open the window on a row, tick two barcodes with distinct quantities and rates, and press OK. It should then check that the row's barcode list reads "B1,B2,", that TypeName and TypeIds match the out quantity and stock, and that RateInBU or Rate gets the first row's rate. Unticked rows must be excluded, and the results must match what the old column reads produced.